The five customer terminal functions handled by the Honeywell goods-info extender (receipt to label, shelf moves on and off, goods receipt to label, goods dispatch) are numbered locally as "the next free codes after 22137." That is no longer true: the WMS function list now uses numbers in that range. A standard function such as the TorraDor scrap production can therefore be mistaken for a customer receipt, and its goods name gets a document-line label appended. These functions need numbers that collide with nothing. The stock-breakdown query should also stop hard-coding its UDA table name.

Today the extender declares five private constants by casting the integers 22138 to 22142 to WMSFunkce, under a comment saying they are the next free codes after 22137. Every switch on e.FunkceWMSStandard compares against these casts. The branch for PVD_PrijPorKEt looks up the document line and builds the goods name with the line label. The shelf-move branch prefills stock. Two later switches pick the default location and the source location. The WMSFunkce enum has since grown past 22137 (Vychystani is 22147 and RpVychystaniAutomat is 22148), so that comment is stale. A cast to 22138 is probably now the same value as a real enum member, which I take to be TorraDorVyrobaScrapu. A terminal function configured as that standard function falls into the customer receipt case and gets the "(ř.3: …)" suffix.

The fix is to stop inventing numbers inside this file. The enum is the one place that can guarantee uniqueness, so I am adding the five customer functions there as named members, 22149 to 22153, after the last taken code, with a note that they belong to 005. The case labels then refer to WMSFunkce.PVD_… directly. Picking new local numbers further up would only repeat the same trap the next time the enum grows. Any stored function definitions that still carry 22138 to 22142 as their standard function need checking, because those numbers will no longer reach the customer branches.

While I am in the shelf-move branch, I also want to change the SQL that sums pocet_stav and the locked quantity. It joins lcs.wms_uda_stav_sk_rozpad_22 by a literal name. WmsGlobals already resolves UDA table names from the repository through UdaTable and exposes UDARozpadStavuSkladu. I am adding a U_D_A_rozpad_stavu_skladu accessor that forwards to it and concatenating that into the query. The join condition on cislo_nonsubjektu and the isnull(…, 0) that treats a missing lock as zero stay as they are.

The behaviour of each branch must not move. The receipt case still looks up the default location without using it, still warns on missing EAN and weight, and still labels the line. The shelf-move prefill still applies only to the two function numbers in the inner switch. The location-filling switches still list the same three functions each. Only the values behind the names change.

The existing test configures function 7138 with std_fce 22138 and expects the labelled name. I am rewriting it to use (int)WMSFunkce.PVD_PrijPorKEt, so it follows the enum rather than a raw number. I am also adding a second function, 7238, configured as TorraDorVyrobaScrapu, run against the same document and line, whose name must come back as plain "Ventil". The host messages should still be only the missing-EAN warning. The receipt run produces no weight warning because hmotnost is set. That pins both sides: the customer function still labels, and a standard function with a neighbouring number no longer does.